When an item has no stock row for the branch, the computed new balance is not 0. It carries over the previous item's balance instead, or 0 only on the first item. Items without a branch stock row should get a balance of 0, so that one item's stock value doesn't leak into the next one's record.

Inside the per-item processing, cursor P00SC4 is opened with A25CMEmpCod, A424CEProCod and A26CMFilCod. It acts as a For First loop. When a CEProF row matches, AV18CECdx2Sal is set to A730CEProFQtdA plus AV9CENFPQtd, and the loop breaks. When nothing matches, the loop body never runs, so AV18CECdx2Sal keeps whatever the previous item left there. The existing comment even says so. Any later use of that variable for this item then picks up a stale balance.

The smallest fix is to set AV18CECdx2Sal to 0 right before executing the cursor, so each item starts from a known value. I am not adding a found-flag or branching after the loop, because zero is the wanted default and the loop already overwrites it on a match. The comment needs updating to match. A test should cover two items in a row where the first has a CEProF row and the second does not, and check that the second gets 0, not the first item's balance.